When the train stops in a coal trigger, refuelling completes after a fixed two seconds. The refuel lerp that Update runs lasts iNduration, so the two can drift apart. Coal should arrive only when that lerp finishes.

Refuel sets startedRefueling, plays the sound, resets t to zero and then waits a hardcoded two seconds. After the wait it sets haveCoal on SetGlobalSpeed, sets gotCoal and clears startedRefueling. Update runs its own lerp over iNduration. Whenever iNduration is not two, haveCoal flips too early or too late compared with that lerp. The guard flag also covers the wrong span, so it may stop a second coroutine for less time than the lerp actually runs. The simplest fix is to wait iNduration seconds rather than keep a second copy of the duration, so there is one source of truth. I also update the doc comment so it no longer claims a two-second wait.

This probably makes refuelling take longer in the scene. The driving test that stops at the coal point and then runs 2.5 seconds before checking haveCoal, the coalLeft of 100 and the CoalIcon not flashing needs a longer run, likely 5 seconds. The test should pin down that coal arrives once the full lerp has finished.